The video test form drives timer1's period from its Load handler, overriding whatever the designer sets. The half-second tick should come from a single place, so the form's setup and the designer settings don't disagree about how often timer1 fires.

Right now FvidTest_Load assigns timer1.Period = 500 at runtime, and the doc comment says timer1 counts half seconds. Meanwhile, the designer initialisation sets timer1.Period to 10000 with Periodic mode and Resolution 1000. Two sources give two different values, and the Load assignment quietly wins. Anyone reading the designer sees a ten-second period that never actually applies. I'm moving the 500 into the designer setup, which is probably the one that configures this form's timer1. That way the period sits next to the timer's mode, resolution and Tick wiring. Then I'm dropping the runtime assignment and the half-second remark from the Load comment.

The alternative is to keep the Load assignment and delete the designer value. I'm not doing that because the designer already owns every other timer1 property. The effective period should stay 500, as long as nothing else resets it before Load. A check should confirm that timer1.Period reads 500 once the form is constructed, before Load runs, and that timer1_Tick still fires about twice a second during the test.